The player's "select" command sets a dropdown's value directly, with no open or close. So a real pick's side effects never happen. One example is the role sheet's row highlight switching off after a pick. Scripted runs should behave like a user clicking the dropdown and then an option. The list must be closed again at the end, and this needs a test.

Today "select" goes through Pointer.Use, and the only action is to assign dropdown.value, for both TMP_Dropdown and the legacy Dropdown. A real user clicks the dropdown first, which opens its list. They then click an option, which sets the value and closes the list. Anything hooked to that open and close never runs under our scripts. The role sheet's hover light, which RoleInfoUITip probably manages, looks like one such thing. I want "select" to copy the two clicks. It should call Show through the pointer, step the engine one frame so the list really exists, and then set the value and call Hide through the pointer again. If the first use reports a reason it did nothing, I return that reason and skip the pick.

The test opens the role sheet and checks that there is no "Dropdown List" under the dropdown. It then turns light1 on by hand to stand in for the hover and selects option 1. After that it checks that the light is off, that no list is left open, and that Engine.Exceptions is empty. Whether the light actually goes off depends on other code, so I still need to check that.